A Lemonade Stand bought from the Business Store should not start running just because its goods are stocked and its water is switched on. It has no employee yet, so it should stay idle and keep its supplies. Otherwise a new owner is charged goods for runs nobody works.

The stand's loader probably treats "has goods and water" as enough to start a run. It likely never checks whether the business has been staffed. In a saved game the business pref is already set to a staffed value, like "1" or "2" in the other tests, so this gap stays hidden. It only shows when a stand is bought fresh through BusinessStore PurchaseBusiness. I want the fix in the run condition itself, so the loader only starts once the stand has an employee. Patching the purchase flow would miss other ways of reaching that state.

The test should start from SavedGame(100) and then go through the real UI. It opens the store, buys the stand, buys one Lemon, Cup and Sugar, toggles LS Water and waits a second. It then pins two things. The "Lemonade Stand Menu/Loader" state reads NotRunning. The Lemon pref is still 1, so no goods were consumed by a run that should not have happened.